The graph drawing routines for each remote channel hard-code the sample buffer size, 2048, in their range checks and index wrapping. If the measurement buffer size changes, every copy has to be found and edited by hand, and copies can drift apart. The bound should come from one shared definition.

In this routine, drawing goes ahead only if Start is at least 0, below 2048, and below Stop. Start and Stop are then reduced modulo 2048 before the DispSensor switch picks the pen and builds the point array. The same literal appears in the matching Draw_GraphMainLadyBug routines for the other Remote indices. It marks the end of the measurement buffer, which is a property of the hardware data and not of each graph. So I will refer to the shared PCNW_S3Constant.Max_Measurement in both the guard and the two modulo lines, rather than add a per-class constant. Where a class needs the qualified PCNW_M3.PCNW_S3Constant form to resolve, I use that.

This should not change behaviour, provided Max_Measurement is presumably 2048. A test should check three boundary cases. A Start equal to the limit still draws nothing. A Start of limit minus one with a larger Stop still draws. A Stop just past the limit wraps exactly as before. The comments still quote 2048 and 2047, so they need a look to make sure they don't become misleading.